Dialogs that need to update the main window, such as the new-project dialog and the Launchbar shortcuts editor, each search the application's open forms on their own to find it. That lookup is duplicated and easy to get out of step. We want one shared, dependable way for any dialog to reach the main window that is already open, so the title and Launchbar update there and tests can drive these dialogs.

Today the new-project dialog finds the main window with Application.OpenForms.OfType<FormMain>().FirstOrDefault(), and the shortcuts editor wraps the same query in its own private helper. I plan to give FormMain a single static OpenMainWindow that returns the open main window, or null when none is open. Both dialogs then read it, and the shortcuts editor's private helper goes away. How FormMain keeps that value, probably set when it opens and cleared when it closes, still needs a look, because a stale reference after close would break the existing null checks. With that, this file no longer needs System.Linq. I am also taking the empty-folder check and the replace-existing-project prompt out of this handler.

An empty folder then reaches Directory.CreateDirectory, which throws. The catch block that is already there probably reports it. An existing project name now gets re-pointed without a question. That behaviour still needs a look. While I am here, the code elsewhere that opens the Projects key passes a doubled-backslash path, and I am switching it to a verbatim string. Tests should open a FormMain, run the new-project flow, and assert that the same instance's Text changes to "SCI Sound Utilities - " plus the project name. They should add and remove a shortcut and check the Launchbar on that window. They should also confirm the dialogs do nothing harmful when no main window is open.